The STRUCT data-layer classes still carry old work-sharing categories, such as ReadOnlyTable on the piecemark types list. Each table must be tagged with one of the current WorkShareType values so that work sharing treats it the right way. The piecemark types list is a read-only name lookup and should be classified as one.

STRUCT_PiecemarkTypes is a read-only, COM-visible list of piecemark types and their names. It is tagged with WorkShareType.ReadOnlyTable, and its summary comment says the same. The WorkShareType values across the STRUCT tables are being consolidated into a smaller set: Lookup, SharedStandard, Production, StockAttribute and so on. Old categories like ReadOnlyTable, ReferenceData and CATALOG are being dropped, so this class needs a value from the new set. Lookup fits it, because it is a fixed type-to-name table. It is the same choice being made for STRUCT_EndcutStandardShapeParamTokens and STRUCT_DynamicMarkingBlockTypes. SharedStandard is used for the catalog-compared standards, which this table is not.

The only edits here are the attribute and the doc comment, which should now say Lookup. No import options are involved. Nothing else in the class has to change, but every other STRUCT table using a retired enum member has to move too, or the build breaks. A reflection test should confirm that STRUCT_PiecemarkTypes reports WorkShareType.Lookup.